Several locals and fields in the native crafting code have names that say the wrong thing. A plain array of weak references is called "verified" though nothing is verified. The saved state in the read scope is called "previous" and "oneOf". A single chosen ingredient is called "options". In the cheat check, a quality is called "stack" and a remaining amount is called "mark". Anyone reading or reviewing this code has to decode these names. I want them renamed to say what they hold, with no change to behaviour, so the crafting and cheat-check logic is easier to follow and review.

This is only a rename, so the real work is to find where a name misleads and to pick a replacement that cannot collide with anything nearby. In the cache refresh, the code counts the inventories into a new `Totals`. It then builds an array of `WeakReference<Inventory>`, one per inventory, and assigns it to `sources`. The local holding that array is called `verified`, but nothing checks anything there. It simply wraps each inventory. I will call it `references`, which is all it is.

`ReadScope` saves the static `reading` and `alternatives` on entry, installs the new totals and the `onlyOne` flag, and restores both on `Dispose`. Its fields are `previous` and `oneOf`. `oneOf` reads like a flag for the new state, but it actually holds the old value of `alternatives`. Naming the fields `previousReading` and `previousAlternatives` pairs each one with the static it restores, so the constructor and `Dispose` read as mirror images. I considered saving a tuple or reshaping the struct. That would change more than needed, and renaming the static fields would touch far more code. The field names just need to differ from the statics, and they do.

In the amount method, `options` holds exactly one `Choice`. It is either the result of `FindAlternative` or a new `Choice` built from the native pick, then stored in `choice` and in `payment.Ingredient`. The plural name suggests a collection. The same method already has a local `previous` for the old `choice`, so I want something clearly different from both `choice` and `previous`. `picked` fits. The `&&`/`||` condition, the null branch that zeroes `cost` and `item` and returns 0, and the try/finally that restores `choice` all stay as they are. Only the identifier changes.

In the cheat check, `stack` is `planned?.Item.m_quality ?? quality`, so it is a quality level, not a stack. It becomes `materialQuality`. `mark` is the cost, either the planned cost or the requirement amount times the multiplier inside `checked`, minus the visible local count. The module walk then reduces it and stops once it is no longer positive. The comment already describes it as what "remain[s] to cover", so `remaining` matches the prose. Before settling on it, I need to check that no other local in that method is already called `remaining` or `materialQuality`. The arguments passed to `LocalCount`, `ItemCheated` and `CountItems` must stay in the same order. The `checked` expression and the `<= 0` break stay identical.

Beyond scope collisions, the risk is small. The compiler catches a missed use of an old name, so a partial rename will not build. What it will not catch is a rename that silently binds to a different, outer name. That is why I check `previous`, `choice` and the statics by hand. Other files in the project are getting similar renames, which I keep separate in intent. None of these identifiers are public, so callers are unaffected.

Tests should confirm that nothing moved, and existing crafting tests should pass unchanged. The behaviour worth pinning down is the cost-6 example in the comment: 2 are in the backpack, module A holds 3, so B is still inspected, and the walk stops when nothing remains. Tests should also cover that nested `ReadScope` uses restore both `reading` and `alternatives`, and that `choice` is restored after `GetAmount`, including when it throws.